Choosing "keep nothing" for a data category when starting a new project is spelled three different ways in the code. The tree builder uses `NewProjectRetentionValues.RetainNoneOfThem`, pulled in through a static import of `TreeViewActions`. The model code compares against `RetentionDataPolicies.DELETE_ALL_PREVIOUS`. The per-category retention helpers check `NewProjectDataRetentionEnum.NoDataRetention`. All three read the same `NewProjectRetentionData` policy. They should agree on a single shared set of retention values in `API.Globals`, so a policy means the same thing everywhere and cannot drift between the tree, the models and the helpers.

When building the retained tree for a new project, `PopulateTreeDataStructFornewprojectRetention` keeps the root node. Below it, it keeps section parent nodes, groups and any node whose display name is in the retained list. It also keeps device position leaves, but only when the "DevicePosition" entry of `NewProjectRetentionData`, cast to `NewProjectRetentionValues`, is not `RetainNoneOfThem`. It then recurses into those same kinds of children. Instrument leaves are added only if neither "Instrument" nor "DevicePosition" is set to retain none. The enum behind these checks arrives through `using static API.Globals.TreeViewActions`, so it is a nested type, separate from the one the model side uses.

The trouble is that one dictionary is interpreted through several unrelated types. The model code compares the same entries directly against `RetentionDataPolicies.DELETE_ALL_PREVIOUS` without a cast. The helpers test `NewProjectDataRetentionEnum.NoDataRetention`. Casting between distinct enums only lines up if their numeric values happen to match, and nothing forces that. If one enum is reordered, "retain none" in the tree could silently mean something else in the model.

I'm settling on `NewProjectDataRetentionEnum` in `API.Globals` as the single type, with one "none" member that everything compares against. It already lives at namespace level and is already what the helpers receive. That is better than promoting the nested `TreeViewActions` type or the `RetentionDataPolicies` constants, and it lets me drop the static import here. The model side will compare the dictionary values to this enum without a cast, which suggests the values are probably already of this type. That makes the casts in this method likely redundant. I'll keep them for now so the conditions read the same, and check the dictionary's declared type before removing them. The tree logic itself must not change: the same node kinds survive under the same conditions, only expressed through the shared enum.

Beyond this method, every comparison against the old names needs to move over. That includes the model's checks for PointClouds, CAD, Features, Points, LDPaths and Instrument, plus the helpers' early return that logs "No Data Being Retained". Other files that relied on static imports or nested types for `API.Globals` enums will need plain `using API.Globals` or an alias. I also need to check whether any settings file persists these values by name. If it does, a renamed member would fail to load old settings and needs handling.

A test should build a small tree with a section, a group, a device position leaf and an instrument leaf. With DevicePosition set to none, the device position leaf and the instrument are dropped. With Instrument set to none but DevicePosition retained, only the instrument is dropped. With both retained, everything is kept, and the root is always kept. A second test should confirm that the model skips each category whose policy is none.